When several vaults are open, the sidebar lists each vault's places. Picking a second vault's place, such as All items, still shows the window's own vault's items. Picking any vault's place should show that vault's items, and its counts should stay current after edits.

Today the sidebar selection handler reacts to a PlaceRow only by its kind. It switches Current or pages it, and the items page is always built over Session, the window's own vault. So a place under another vault opens the wrong vault's items. Recount also only recounts the section keyed by Session, so other vaults' sidebar counts go stale. I will have the handler look at place.Vault?.Session. When that session differs from the vault currently shown, it disposes the cached _items and remembers the picked vault, so that Items is rebuilt over Shown. I prefer this to keeping one EntriesViewModel per vault, because it leaves the single cached page in place and fits the existing lazy getter. Recount will loop over all sections, since the changed vault need not be the window's own.

Edge cases: a place row with no vault leaves the shown vault as it is. Picking the vault already shown keeps its page and does not rebuild it. Elsewhere, VaultName, Share, quick search and the received-share target probably have to follow Shown too. A test should add an item on the window's own vault and check that the second vault's All place shows nothing. It should then add an item while that vault is shown, and check that each vault's All place lists only its own items.